The hint shown to users while slide-erasing (the "slide to clear" text near the eraser) stays in one language when the app's interface language is switched, unlike the other pen and menu labels. It should follow the current language so the eraser UI reads consistently.

The localization refresh in MainWindow walks a list of named controls and sets each one's Text from Localizer.GetString, guarding every assignment with a null check because some elements may not be created yet. This covers the pen popup finger labels and the board menu titles, but the eraser slide hint text is not in the list. Its wording therefore stays at whatever the markup or code first set, and it never changes when the language changes. My fix is to add EraserSlideHintText to the same refresh block, guarded by the same null check, using a key named eraser.slide_clear. I am keeping it in this one refresh path instead of setting the text where the hint is shown, so that every localized label is maintained in a single place.

Other things still need doing. The eraser.slide_clear key has to exist in each language resource file. The named element probably has to be defined in the XAML if it is not there already. Any hard-coded hint string set elsewhere needs a look, because it could overwrite the localized value. A test should switch the language and check that the hint text matches Localizer.GetString("eraser.slide_clear"). It should also check that the refresh runs without error when the element is null.